When editing an existing reference in the modify-references dialog, renaming it to a file that is already in the reference list is not refused. Two entries can then collide. The dialog should warn that the reference already exists, as it does when adding a single file, but still accept an edit that keeps the original name.

In the duplicate check, when `CurrentReferences` already contains `filetitleUpperCase`, I refuse in two cases. One is an `AddSingle`. The other is an `Edit` where `filetitleUpperCase` differs from `filetitle.ToUpperInvariant`. `filetitleUpperCase` is probably just the upper-cased form of `filetitle`, so the edit clause almost never fires. The check compares the new name with itself, when it should compare it with the name the dialog was opened for. That original name is the `Filename` passed in at construction. Right now it only goes to `Setup` and is not kept anywhere.

I'll store it in a field, `mFilename`, next to `mModifyType`. The edit branch will then compare against `Common.CommonFunctions.GetFileTitle(mFilename, False).ToUpperInvariant`. I use the same title function rather than the raw path, because the dictionary keys are file titles, not full paths. Upper-casing both sides means a case-only change to the same file is still treated as unchanged. A test should rename an edited reference to another existing reference's title and expect the message box. It should also confirm that editing without renaming is accepted.